Once the options have been downloaded or uploaded a single time, later option reads and writes keep talking to the first data logger. This happens even after the user reconnects or switches to a different logger. Option download and upload should always work against the logger that is currently connected, the same as the other actions do. Separately, a failed upload should produce its error message based on the upload's own result, not on the result of the download.

Right now action_DownloadOptions and action_UploadOptions are created lazily. Their DataLogger property is set to DataLoggerDevice only inside the `== null` branch, so it is assigned once, when the action is first built. If DataLoggerDevice later points to a new device object after a reconnect or a different logger, the cached action still holds the old one. Start then drives a stale or closed connection. The existing comment even states that the device is bound only at creation. I'll keep the lazy creation and the one-time event wiring, because subscribing again on each call would stack handlers. I'll move the DataLogger assignment after the null block so it runs on every call, just before Start, and before the OptionValues setup for the upload. A null DataLoggerDevice would now be passed through as-is, which probably still needs a check against how the other actions handle it.

In the upload completion path, the error check reads action_DownloadOptions.IsSuccess. It should read action_UploadOptions.IsSuccess. A test should connect one logger and run the options action. It should then connect a second logger and confirm the same action instance works against the new device. It should also confirm that an upload failure is reported even when the last download succeeded.